The explosion code still uses the pool's old Italian member names (the object count, the object array and the "get available item" call), but the shared pool now exposes English names. As a result the code no longer compiles. It needs to follow the pool's current API so that explosions can again be reset and drawn from the pool.

ResettaEsplosioni walks the pool by index and moves each object back to the origin. It sets each SpriteRenderer colour to transparent white. The spawning coroutine asks the pool for a free object and returns quietly when it gets null. Every one of these calls goes through the old names: numeroOggetti, oggettiPool and GetItemDisponibile. The pool class now uses English names instead, so I only need to point these uses at size, gameObjects and GetPooledGameObject.

I'm keeping the behaviour as it is. The loop bound stays strictly below the pool count. The null check after fetching stays, so an exhausted pool still just ends the coroutine. I'm assuming gameObjects is indexed the same way and holds as many entries as size reports, and that GetPooledGameObject still returns null when nothing is free, but I still need to check both in the pool class. A good test would fill the pool and then confirm that a reset clears every object and that spawning from an empty pool exits without throwing.